When an HTML file is converted to Excel, stylesheets linked by a relative path are never loaded, and with several style elements or stylesheets only the last one read has any effect. Every stylesheet and style element of the document should contribute its rules, so the output keeps the page's formatting.

The link handling builds `baseUri` from `html.SourceFile.DirectoryName`, which has no trailing separator. Relative resolution then treats the last folder as a file name and drops it, so the stylesheet is looked for one level too high. On top of that, `StreamReader` is given `cssUri.ToString()`, a "file:///…" string rather than a file path. The open fails and the empty catch hides it. I add `Path.DirectorySeparatorChar` to the base and read from `cssUri.LocalPath`. Separately, `ReadCSS` assigns `cssDoc` on each call, so every style element or link replaces the rules read before it.

I append each parsed sheet's `Rules` to `cssDoc` instead. This keeps document order, and `HtmlTag.SetStyle` relies on that order: its stable sort lets the later of two equally specific rules win. Appending means `cssDoc` has to exist before the first read, so I still need to check where it is initialised. An absolute or remote href probably still fails inside the catch. A test should use a page with two style elements plus a relative link into a subfolder, and check that rules from all three apply and that the later of two equally specific rules wins.